The headless garage scene does not lay out the car panel the way the game does. The buy, activate and "your car" panels sit directly under the vehicle UI instead of on the right-hand anchor that the garage hides for a car that is coming soon, so a coming-soon car probably still offers a buy panel. The bottom menu and the Race screen's tabs are missing, and the garage turntable cannot be checked at all. I want the scene to match the game, and I want tests to be able to check the turntable's angle and to drag it with "drag DX DY".

Today the scene builder hangs Purchase, Activate and Active straight off the vehicle UI and never gives the controller a right anchor. The game hides that anchor when it shows a car that is coming soon, and it expects the buy panels to live under it. With no anchor assigned, that hiding probably does nothing, so a coming-soon car keeps its buy panel in the headless run. The header also has no Menu buttons and the Race screen has no Tabs. So the game's MainScreenButton logic, which switches screens and hides the garage's car panel, never runs under test.

The fix I want is to build the scene the way the game has it. There will be a "Right" child under the vehicle UI, assigned to controller.rightAnchor, and Purchase, Activate and Active go under it. ComingSoon stays directly under the vehicle UI, so it can show while the anchor is hidden. The simpler route would be to special-case coming-soon cars in the tests, but that would only hide a difference between the scene and the game. The menu buttons get joined after WireAll, as the editor leaves them: a header menu button has no ScreenController to redirect to. The race tabs do redirect, to the RaceScreen and its matching child screen.

Moving the panels changes every path that tests read. In this file, the "Your car", "Owned: make this your car" and purchase price assertions become UI/Vehicle/Right/... paths. The store tests need the same change for their cash prices. Power stays at UI/Vehicle/Power, because the sliders do not move.

The turntable needs two things from the host that it does not have. First, `look PATH` only prints what is drawn under an object. It has to print the object's local rotation first, in whole degrees taken modulo 360, so that an angle close to 360 does not print as 360. Second, there is press and release but nothing in between. A `drag DX DY` command should move the held pointer in a few steps, stepping the engine each time, as a finger would. It should refuse with "press first" if nothing is held. While I'm in the command switch, the commands that index into their words should check the argument count first, so a short command gives a usage line instead of an index error.

Tests should pin down what the player sees. For the turntable, the test reads the z angle, waits two seconds, and expects it to have grown by 20 degrees. After ShowWrapShop and a three-second wait it should sit at 325. Pressing on Main, dragging 60 pixels sideways, releasing and waiting a second should leave it at 310. I'll check these numbers against the game's turntable script rather than trust them blindly. The Angle helper only parses the z component from the `look` output, which is all the turntable turns on.

For the menu, clicking the header's Upgrade button should leave UI/Vehicle not shown. Race, then its Tune tab, should show the Tune screen's "Left lane" label and nothing under Career. Garage should bring back "Your car". Stepping back three cars from the starting one should reach one that is coming soon. That shows "Coming soon", and the word Purchase should not appear anywhere in that part of the UI. That last check is the one that proves the right anchor is really hidden.